When the sequencer advances and the previous entry has stopOnAdvance set, it stops the looping animation on the wrong Animation component. That component belongs to the new entry. A looping clip from a different object keeps playing after the sequence moves on. The previous entry's loop should stop on the object that actually played it.

Before playing the next entry, the sequencer checks _lastEntryPlayed.stopOnAdvance. If the flag is set, it looks up the clip and, if the clip loops, calls Stop, but it does both through comp, which is the Animation component resolved for the entry about to play. When consecutive entries target different objects, GetClip runs on the wrong component. It probably returns null, since that component may lack the clip, and then clip.wrapMode throws. Even when the lookup works, Stop hits the wrong object. So the loop on the original object never ends.

I already remember the last entry. I'll also remember the Animation component it played on, assign it next to _lastEntryPlayed, and use it for both the clip lookup and the Stop. I can't just resolve the component again from the old entry, because that repeats the lookup and could give a different result. A test should chain two entries on different objects, the first looping with stopOnAdvance, and confirm the first object stops when the sequence advances.